The ducking in the mixer assumes every processing block lasts 5 ms. If the block size or the sample rate differs from that, the duck's attack and return times come out wrong: ducking runs faster or slower than the configured milliseconds. Ducking should follow the configured times whatever the block size and rate. The per-block timing variable in the mixer also needs a clear name.

Each block, the duck update computes a smoothing coefficient a = 1 − e^(−dt/tau). Here tau comes from AtaqueMs while gain is going down and from RetornoMs while it comes back up, and it is floored at 1 ms. Right now dt is the literal 5.0/1000, and the comment near it says that is one block in seconds. That only holds while Bloco samples at Taxa happen to equal 5 ms. I'll take dt from Bloco / Taxa instead, since both are already on the mixer and Bloco drives NProx. I'm casting Bloco to double so integer division can't truncate dt to zero, which would freeze the duck. I prefer this to adding a separate block-duration constant, which could drift out of step the same way. The comment should still give 5 ms as the current figure but derive it from Bloco / Taxa. The Math.Max on tau stays as it is. Taxa being zero would break a lot more than ducking, so I won't guard it here.

While I'm in this file, I'm renaming ms_ in the block timing to blocoMs. That name is unclear, and the renames elsewhere are the same kind of cleanup. A test should check that the coefficient is unchanged at the current 5 ms configuration. It should also check that with a different block size or rate, the duck covers the same fraction of the distance after the same wall-clock time.